The tree-building test in HighWay.Tests is fragile. It expects the shop node "店S9" to be the first child under the service-area node. If other shops exist under the same SERVERPART_ID, or their ordering changes, the test fails even though the tree is correct. The test should find the shop node by its text, wherever it appears among the children.

Right now the test builds the tree filtered by SERVERPART_ID. It takes tree.Nodes[0] as the area node and checks that it carries the right value. After that it assumes areaNode.ChildNodes[0] is the shop it inserted, and it checks both the text "店S9" and that the NavigateUrl contains the encrypted SERVERPARTSHOP_ID. That index assumption ties the test to the ordering and to the absence of other shops under the same service area. Either can change with existing database data or with the ordering clause the builder uses. The index is the brittle part. The area node lookup itself is fine.

I'll cast ChildNodes to TreeNode and pick out the node whose Text is "店S9" with Single. The NavigateUrl assertion then runs against that node. I use Single rather than First or FirstOrDefault so that a missing node or a duplicate still fails loudly, which keeps the test's intent that exactly one such shop appears. The test still checks the URL fragment for the encrypted SERVERPARTSHOP_ID. Only the test needs to change.